When the army character is selected, its linked coin magnet shows up less often instead of more. The stored frequency of 0.25 acts as a plain multiplier on the chance. The character's bonus should make its power-up come a quarter more often, with a frequency of 0 meaning no change.

Right now SetPowerupFrequency clears powerUpFrequency and stores the given frequency for the power-up type. Its doc comment says the chance is multiplied by that value and that 1 leaves it unchanged. The army character passes 0.25, so getPowerUpFrequency returns 0.25 for CoinMagnet. That cuts the magnet's chance to a quarter, which goes against the promise that the linked power-up comes more often. The test in this file pins that wrong 0.25. I'll treat the incoming value as a fractional boost and store 1 + frequency. That way 0.25 means a quarter more and 0 means no change. I'm choosing this over rewriting the per-character values to 1.25, because a boost fraction reads more naturally next to the character data.

Every other caller of SetPowerupFrequency still needs a look. Any of them that passes an absolute multiplier would be off by one after this. The doc comment should also describe the new meaning. The test where the army character is picked after tapping Me should now expect 1.25 for CoinMagnet. Its comment should say "a quarter more often". I'm unsure what getPowerUpFrequency returns for types not in the dictionary, so I need to check that before relying on it.